This FE model class no longer lines up with the code around it. Its override of the invalid-reportable-properties list and its calls for the design's FE model databases seem to follow an older shape of the base class and owning design, so the class likely does not build. It should match the current API again without changing behaviour. Dispose must still avoid creating a database. Related items must still come from the database that matches the model's usage. Cloning must still rebuild the runtime subclass from its XML.

Right now the class overrides invalidReportableProperties as a sequence of Expression<PropertyReference> and forwards whatever the base yields. It reaches the FE model databases through Design: GetFEModelDatabase(false) in Dispose and for AdvancedLtca usage, and GetTiffFEModelDatabase(false) for other usages. Clone passes Design as the second constructor argument to ReadStateLoad.CreateInstance. My reading is that the base class now exposes that property as Expression<GXL>, and that the owning design is reached as MFW with getFeModelDataBaseCreateOnDemand and getTiffFeModelDataBaseCreateOnDemand. That would leave this file out of step. I still need to confirm this against the base class. The names GXL and MFW are unclear, but they are what the surrounding code uses.

An override has to match the base signature exactly, so I change the element type in both the property and the foreach rather than trying to convert or wrap anything. For the databases I call the existing accessors directly instead of adding a Design-style shim, which would only be a second path to the same object. The false argument has to stay in every call. Dispose relies on it not creating a database, and the null check on the related-items path relies on getting null when none exists.

The clone call is the risky part. CreateInstance resolves the (XmlElement, design) constructor by reflection at runtime, so the compiler will not check that every subclass accepts the MFW object. Those constructors still need a look. Tests should pin down four things: disposing when no database exists leaves none created, related items are empty when the matching database is missing, each usage picks the right database, and a clone round-trip yields an instance of the runtime subclass.